The colosseum-menu test reads the master's opening talk on with the decide key. The same key press also picks on the title menu behind the talk window, so the test can go somewhere unintended. The talk should be read on without touching the menu behind it, so the test checks only the colosseum window.

Right now the colosseum test ends the colosseum data, pushes a MainSceneStateColosseumMenu with "Master", waits for the talk window, and calls FieldEventTests.ReadOn(talk). That helper presses KeyCode.Space until talk.isInputedSkipLastPage, then waits for the window to close. A decide press is not held by the talk window, so the title menu that is still behind it probably takes it as a choice as well. That can move the game before the colosseum window comes up, and then the check on its first entry name would be testing the wrong state.

I don't want to set the test apart from the shared helper, so I give ReadOn an optional byTap flag that defaults to false. With it set, the helper clicks "Screen" on uiScreenTap in place of the key, and every other caller keeps the key behaviour. This test passes true, with a comment on why. The test should then still see uiColosseumWindow showing with the COL_0001 name in its first row.